The region tree (trvXZQDM) shows only the last region from each summary table. Every other region in dtHZ and dtHZQ is dropped, so users cannot browse or pick them. Every row should appear as its own top-level node, once each.

Both loops, over dtHZ and over dtHZQ, assign a fresh TreeNode to root on every pass and fill in Text from XZDQ and Tag from XZQDM. Nothing stores the previous node before it is replaced, so each earlier node is lost and probably only the final root is attached after the loop. The smallest fix that keeps the existing single-variable pattern is to add the pending root to trvXZQDM.Nodes, when it is not null, just before it is replaced. Creating and adding inside each iteration would be cleaner, but it would change how the child nodes hung under root later in the body are built.

I still need to check three things. First, that root starts as null. Second, that the code after each loop does add the final node, or the last region disappears. Third, that root is not still holding the last dtHZ node when the dtHZQ loop begins. If it is, and that node was already added after the first loop, the new guard would add it a second time, so root may need resetting between the loops. A test should pin down one top-level node per row with no duplicates, for one table and for both tables together.